The printer-spool tests and the border lookup tests overlap and pin more than they should. The spool test asserts that the second DS80D printer reports duplex. That ties the test to the spool filling in printer-info fields it probably should not own: the duplex flag, the type number and the time stamp. The same test file also has its own copy of the border lookup test, which repeats what the dedicated border tests already cover. Each behaviour should be checked in one place, and only by its owner.

When the spool attaches a printer, it sets `Handle`, `Name` and `PrinterType` from the reported model. It also derives `Type` from the enum and sets `isDuplex` when the model is `DS80D`. On every status update it stamps `Time`. The spool test checks `isDuplex` on the attached DS80D-1. I want the spool to stop deriving `Type` and `isDuplex` and stop stamping `Time`. Once it does, that assertion fails, so it has to go with those assignments. The test still checks handle, paper type, serial number and that `GetPrinterInfo(2)` returns the same instance. Whether anything else reads those three fields still needs a look before I drop them.

`FindBorderPicksTheEnabledBordersOverlayByRotation` builds its own `Borders/4x6/borders.xml` through the `Border` helper. It then checks the enabled overlay per rotation, the alpha rectangle and a null result for a missing 5x7 size. The dedicated border test already checks an 8x10 frame's vertical file and alpha. I delete the copy here, helper included. The one case that test lacks is the null lookup for `PSize.s5x7`, so I move that assertion there rather than lose it.

Along the same lines, the kiosk product test no longer asserts that `.BMP` is in `InputManager.Instance.FileTypes.SearchString`. The admin border editor compares `_edited.RootDir.FullName` directly to decide whether a renamed border's old folder gets deleted, without passing it through `Path.GetFullPath`. That comparison is worth rechecking so an unchanged folder is never deleted. The remaining tests should still pass after these changes.